In BotMover's trigger handlers, the local BotController is named "component". That name says nothing about what it holds, so the three handlers are harder to read than they should be. Give it a descriptive name, matching the cleanup going on in the other bot trigger scripts, and leave behaviour exactly as it is.

BotMover has three trigger callbacks. OnTriggerEnter2D and OnTriggerStay2D each fetch the BotController from the other collider. If the matching enforceOnEnter or enforceOnStay flag is set, and the bot exists and is enabled, they set its liftVelocityModify to directionVector. OnTriggerExit2D does the same enabled check, zeroes liftVelocityModify and calls CheckCollisions. All three call the local "component", and "component2"-style names elsewhere in the bot scripts are just as vague. The sibling scripts (BotResetter, BotHomePlatformAssigner, BotDirectionEnforcer) are getting the same cleanup at the same time. I'll rename the local to "bot", which is what BotResetter and BotHomePlatformAssigner use, rather than "botController", so short handlers stay short.

This is a pure local rename inside each method. Conditions, the order of the checks, the assignments and the CheckCollisions call stay exactly as they are. I'll keep the implicit Unity bool check on the component rather than switching to an explicit null comparison, so behaviour does not shift. No other files depend on a local name, and no new tests are needed. The existing behaviour of setting the lift velocity on enter and stay and clearing it on exit should simply still hold.